In the procedural sprite drawing code, the box signed-distance helper and the bullet sprite builder use terse local names (qx, qy, xx) that say nothing about what the values are. Anyone tuning the bullet shape has to reverse-engineer the maths. Rename these locals so the intent is readable. The generated sprites must come out pixel-for-pixel identical.

In Box, qx and qy hold how far the sample point lies outside the box along each axis: the absolute offset from the centre minus the half-extent. They are positive outside and negative inside. The positive parts feed the Euclidean outside distance, and the larger of the two, clamped at zero, gives the inside term. Calling them outX and outY says exactly that. In MakeBullet, xx is x divided by the body half-width 0.26. Together with ogive, which is the height above 0.10 scaled by 0.62, it forms a normalised coordinate for the elliptical nose. I'm renaming it across, because it is the horizontal position across the bullet in units of its half-width.

This is a rename only. Every expression keeps its operands and order. That includes Mathf.Max, Mathf.Min, magnitude, the y >= 0.10f branch and the odd 0.29999998f literal, which I'm not touching because a behaviour-neutral change shouldn't move constants. All the names are locals, so nothing outside these methods is affected. The check worth making is that the texture produced by MakeBullet for a given colour matches the current output exactly, and that Box returns the same distances inside, on the edge and outside a box.